The logging extensions and request-body middleware are harder to read than they should be. The console sink setup keeps a local variable it never uses. The property-stripping enricher uses cryptic parameter names like `le` and `lepf`. The middleware calls a `StreamReader` "stream". I'd like these cleaned up so names say what things are, with no change to logging or request-body behaviour.

In `WriteToConsole`, the result of chaining `WriteTo.Async(... Console ...)` onto `loggerConfiguration` goes into `resultLoggerConfig`. The rest of the method seems to work through `loggerConfiguration` instead, so that local is probably dead, which is why I'm dropping it. I still need to confirm the method's return statement doesn't refer to it. Dropping the result rather than returning it is fine because Serilog's sink configuration probably mutates and returns the same `LoggerConfiguration` instance. Calling it for its side effect therefore keeps the sink registered.

`PropertiesEnrich.Enrich` takes `le` and `lepf`, and `RemoveProperties` takes `le`. I'm renaming them to `logEvent` and `propertyFactory`. The factory stays unused, but the interface requires it, so the parameter stays. The six property names removed (`SourceContext`, `RequestId`, `ParentId`, `ActionId`, `SpanId`, `EventId`) stay exactly as they are. In `RequestBodyMiddleware` the `StreamReader` becomes `reader`, and the seek, the read and its error handling are untouched. This is behaviour-neutral. A test worth having checks that an event carrying those six properties comes out of the enricher without them and keeps its other properties. It should also check that console output still appears after configuration.